This controller has a few spots that are hard to read. One dialog result is checked against the bare number 1 instead of a named result code. Two locals have short names that say nothing: `cRow` holds the customer record used to fill the work order's object name, and `tr1` holds the selected repair handle row that is checked and then reverted. I want this readability cleanup done with no change in behaviour, so the import flow, customer lookup and handle-revert flow act exactly as they do now.

Right now the Excel column import path calls `DoModal<ExcelColumnImportWindow, ExcelColumnImportParams>` and returns early when the result is `!= 1`. The 1 is a magic number for "user confirmed". The code probably has an `IDOK` symbol available elsewhere with that meaning. I'll use `IDOK`, but I still need to confirm it is in scope in this class and really equals 1. If its value differs, this edit would quietly change when the import runs.

The other two edits are pure renames inside single methods. `cRow` becomes `customerRow`, and its `ContainsKey("nickname")` fallback to `string.Empty` stays the same. `tr1` becomes `handleTr`, because it is the checked row of `#repair_order_handle_list`. The null return, the `status == 5` check with its "保修处理已取消" alert, the `revertHandle` call with `RecId()` and the "驳回成功" alert all stay as they are. The `handleTr != null` check right after an early return is redundant. I'm leaving it in on purpose so the edit stays a rename and doesn't mix in logic changes. I'll check that neither new name collides with another local in the same method.

There is no new behaviour for a test to pin down beyond equivalence. At most, confirming the dialog and cancelling it should still gate the import query the same way. Selecting a handle with status 5 should still show the cancelled alert and not call the revert. Nothing else in the project needs to change.